The screen that owns the vacations dataset (cdsVacaciones) should come up with its data-bound controls working. Today its InitializeComponent wires the controls above the point where that dataset is told which library, DataSetDef and schema class it uses. Any control that binds to it while being set up probably meets a dataset that does not yet know its schema. The dataset's setup should be done before anything depends on it, so the form can be built reliably, including in automated runs.

In InitializeComponent, cdsVacaciones gets its BeginInit near the top, next to txtFecha's ISupportInitialize calls. Its real configuration comes much later, after the long txtFecha block and just before labelControl2: DataLibrary "LibPersonal", DataSetDef "dsRolTablas", SchemaClassName "LibPersonal.DataClass", locale es-EC, EnforceConstraints false, and the BeforeFill handler. Everything written between those two points that refers to cdsVacaciones, such as DataSource or DataMember settings or DataBindings on the editors, probably runs while the dataset has no DataSetDef or schema class. Whether that works depends on how C1DataSet and the bindings handle an uninitialised source, so I still need to check which controls bind to it and how.

The smallest fix that needs no extra wiring is to keep the same property assignments and the same BeforeFill subscription but move them to directly after cdsVacaciones' BeginInit, ahead of the other controls' BeginInit calls and their setup. The values stay exactly the same. Only the order changes, so the dataset is described before any consumer touches it. The assignments still sit inside the BeginInit/EndInit bracket, so the designer's batching is kept. I prefer this to reworking the bindings or the load code by hand, because the problem is only ordering.

Editing designer code carries a risk: the designer may regenerate InitializeComponent and put the block back in its old place. That needs watching. The connection string is still supplied in cdsVacaciones_BeforeFill, so fill behaviour should not change. A test should construct and show the form, probably headless as the other UI tests do, and check three things: the form initialises without error, the controls bound to cdsVacaciones resolve their members, and a fill still goes through BeforeFill.